Several UI tests answer the Save dialog with their own copy of the same timer code. If pressing Save leaves the dialog open, the modal loop never returns and the test hangs. I want one shared way to answer file dialogs that never leaves a test stuck.

Today each test starts a 300 ms `Timer`. Once the dialog shows, it reads the private `form` field of `FileDialog`, types the path into `fileNameComboBox` and calls `OnClickOpenSaveButton` through reflection. It stops itself before typing the first answer, and the caller stops it again after `Click` or `Activate`. One copy uses `Field<>` and the other calls `GetField` directly, so they have already drifted. If the button press does not close the form, the dialog stays modal and the triggering call never returns. A prompt or a rejected path could cause that.

I will put a static `Choose(dialog, path)` on `MainWindow` that returns the running timer. Tests can then wrap the triggering call in `using`, since disposing the timer stops it. After pressing the button, the helper closes the form if it is still visible. Because the timer now keeps running instead of stopping itself, a `busy` flag keeps a nested tick from answering twice while `Invoke` is in progress. Both call sites switch to the helper. I should check whether the local `Any` constants and the `Field` use in the other test file are still needed. The tests should still confirm that backup creates the file and that export returns its text.